Some calls and comparisons in Menu3DSearchPage carry casts that add nothing. Examples are the (object) wrapped around the Debug.LogError message built for a missing page title, and the (UnityEngine.Object) casts on both sides of the clickedProject check when a mouse click is released. They make the code harder to read. The cleanup should not change logging or click behaviour. The same tidy-up is under way in other scripts.

Two spots in Menu3DSearchPage have redundant casts. The first is the catch block that builds the page title. It chains RuntimeServices.op_Addition calls to join ERR_DATA_MISSINGKEY_DBINIT_LANG, " - pages/", this.id and "/title", then casts the result to object before passing it to Debug.LogError. LogError already takes an object, so the cast has no effect and I can drop it. The second is the MouseUp branch in the search-results loop. There, clickedProject and search.searchResults[index] are each cast to UnityEngine.Object before they are compared with ==.

The comparison is where I need to be careful. Removing a cast changes which == overload the compiler picks. Both operands are typed as RenderPlayerMenuProjectData. Since the cast to UnityEngine.Object compiles today, that type probably derives from it. If so, the comparison without casts still binds to Unity's inherited equality operator, and a destroyed or null clickedProject behaves as before. I'll confirm the base type before changing it. A test should pin down three things. Releasing over the same project that was pressed still calls StartScene and resets clickedProject to null. Releasing over a different project does not. The missing-title path still logs the same message.